The test host and the example program each load the plugins separately, and reading an enemy's current health is duplicated between the test host and the example runner. This lets the test setup drift from what the example runs. Setup and the health lookup should each be defined once and shared, so tests and the example behave the same.

Today Host creates the REPOLib and bazooka plugin GameObjects itself, copying what Program.Main does. Host also defines Health, which reads the private healthCurrent field through AccessTools. Run's summary output repeats that same reflection inline. These are two copies of one load order and two copies of one field lookup. If either copy changes, the tests stop exercising what the example runs. I want Program to expose a loader that builds the plugins, with REPOLib first, and that Host returns. I also want a single Health helper in Run, which the printout and the tests both use.

I am putting Health in Run rather than keeping it in Host because the example side needs it too. It probably should not depend on test-only code. So the explosion falloff test and the line-of-sight test in PlayTests switch from Host.Health to Run.Health. Their assertions stay the same: damage from distance, and untouched health of 500.